The test that checks the bonus multiplier on the end-of-run screen works out its expected base total by reading the Score component's internal list of row prices. It should check against what the player actually sees: the prices in the results rows. That way the test checks the screen and does not depend on how Score stores its data.

In RewardAndBonusVideosPay, the test finds "MAIN", gets its Score component, and sums score.scores by price. It does this twice, once per run. It then compares that sum, scaled by 1.3 on the first run and unscaled on the second, against the parsed "Total" text. The expected value therefore comes from the game's internal state and not from the UI. If the internal list and the displayed rows disagree, or Score's layout changes, the test would pass or fail for the wrong reason.

I'll add a small static helper that finds the "Rows" object, walks its child transforms, takes each row's third child (index 2) Text, parses it as an int, and sums the results. Both call sites will use it, so the Score lookup goes away. This assumes every child of "Rows" is a result row with a numeric Text at index 2. A header or a formatted price such as one with separators would break int.Parse, so I still need to check the row prefab. The test's assertions stay the same: the total equals the shown sum times 1.3 on the first run, and the plain sum on the second.